Two bugs show up after you clear the final level. The "ALL LEVELS CLEARED!" tip stays on screen after you tap Restart. A target brought back from the pool in a later stage still holds knives from its earlier use, so it drops and recovers knives that are not its own. Both should reset cleanly.

Target keeps stuck knives in knifeScripts, and fruits in fruitScripts. The comment in the hit handler even says the list is never cleared in this class. So when a target goes back to its pool and is handed out again, it still holds references from the last stage. BeDestroy and RecoverTarget then act on knives that now belong elsewhere. The fix is to empty both lists in OnDisable, next to the other reset work there. I prefer this over clearing at spawn time because OnDisable is where the target goes back to the pool. I also need to update the stale comment. Separately, FinalLevelTip is created under the tip panel, which stays visible after Restart. Parenting it to the result panel should probably hide it along with that panel.

For tests, the final-level test should tap RestartButton and assert that FinalLevelTip is gone from the screen. A second test wins stages until the first target object comes back, giving up once it reaches stage 5. It asserts that every knife in knifeScripts is parented to that target. It then wins once more and checks that each knife lands at a distance of 3.5 from the target centre.